The probing code in ProbeDevices still talks to devices through the bare HidSharp stream calls SetFeature, Write, GetFeature and Read. The device type it works with now exposes report-level operations instead. The probe should use that interface so it builds and keeps its feature-query and interrupt-read behaviour.

The probe sends a request and then polls for the reply until a deadline. When query is true it sends a feature report, seeds buffer[0] with the report id from data[0], and fetches the feature report back. Otherwise it writes an output report and reads with a timeout capped at 100 ms or the time left, whichever is smaller, checking cancellation on every pass. The device object now offers SendFeatureReport, GetFeatureReport, WriteReport and ReadReport. ReadReport returns 0 on timeout instead of throwing, so the existing loop still works unchanged. I'm renaming the four calls one for one and leaving the loop and deadline logic as they are.

I'm also adding an alias, ReportBuilder = App.Codecs.ReportBuilder, probably because another ReportBuilder is in scope and the name would be ambiguous. Other callers, such as BatteryScanner, get the same renames. A test should pin down that a query fetches the feature report with the same id, and that an interrupt read which times out yields 0 and the loop keeps going until the deadline.